The table test fixture answers modal dialogs unreliably. When one dialog closes and another opens, such as a Save As followed by the "replace existing file?" prompt during export, the next queued answer can be given to the dialog that is still closing. A second answer can also be used up before the first button click has run. If an answer throws, for example because it cannot find the button, the exception escapes the UI timer instead of failing the test with a clear message. Export, print, settings and remote tests need dialogs answered in order and failures reported through the normal assertion.

Right now `OnAnswererTick` takes the last form in `Application.OpenForms` that is modal and visible. It dequeues the next answer for it and runs that answer inside the tick. `Click` runs the optional `before` callback right away, then queues `PerformClick` with `BeginInvoke`. `FileName` sets the file-name combo text and then calls `Click`. Nothing stops the timer from firing again before that queued click runs, so the same dialog can receive the next answer. A dialog whose `DialogResult` has just been set also stays modal and visible for a short moment, so it looks like the top dialog. In the export case, the "OK" meant for the overwrite prompt can land on the Save As window as it closes.

I want two guards. The first is a static `sClickPending` flag: `Click` sets it and the deferred action clears it, and the tick does nothing while it is set. So the fixture never looks for a new dialog while a click is still waiting. The second is that the tick only answers a dialog that stays on top. I keep the last top form in `mTop` and count in `mStable` how many ticks it has stayed the same, and I return until that count reaches 2. After an answer is given I reset the count to 0, so even the same dialog has to settle again. I could compare dialog identity with the one last answered, but the overwrite prompt and a reopened dialog make identity unreliable, and a stability count covers both cases.

With the click deferred, `before` should run in the same deferred action, just before the button press, so it sees the dialog in the state the click will find. That means a `before` which itself calls `Click(...)(d)` would set the pending flag again and queue yet another action. So I split out a plain static `Press(dialog, button)` that clicks at once. The record-settings tests that select all or select none inside an OK answer must switch to `Press`. `FileName` becomes a `Click` whose `before` fills in the path.

Failures need a route back to the test. The unexpected-dialog text moves to a static `sUnexpected`, because static helpers now write to it. Both the deferred click and the answer call in the tick catch exceptions, record the dialog text with the exception, and cancel the dialog. The existing check after `Form.Invoke` in the command method then fails with that message instead of the exception escaping the UI timer. The idle-timeout path moves into a public static `Reject`, which keeps the dialog's string fields in the message and cancels it. Other tests can then reject a dialog they find wrong on purpose.

Some answers have to wait, for example one that polls until a dialog has finished loading. For those I add `Requeue`, which puts an answer back at the end of the queue under the lock. The answer can then hand itself back for the next check, and the "expected dialog did not open" count stays correct. I should still check whether any existing answer relied on `before` running inside the tick instead of just before the click.

The tests to run are these. An export over an existing file has to answer the file dialog and then the overwrite "OK" in order. The .mat export uses a `before` that sets the append radio button before pressing `btnOk`. The record-settings tests press select-none inside the OK answer and then answer Yes or No. A broken answer, such as a missing button name, should fail the test with the dialog's text instead of hanging or crashing the runner.